The shared helpers behind the third wave of wands (Piccolo, Vegeta and the others) have names like W17, W17Spell, W17Fx and W17Power. These names say nothing about what the code is for, so anyone reading a wand's spell has to open the helper file to see what it does. I want these helpers, their base spell class and their effect components to have descriptive names that match the wave they serve. Every wand that uses them should compile against the new names. Gameplay, networking and visuals should stay exactly as they are.

The helper file holds several pieces that all carry the W17 prefix. W17 is the static toolkit: Add builds a spell on a template wand, Later schedules a delayed server step, Refund handles refunds, Scaled handles power scaling, and it also has hit helpers, beam helpers and id lookups. W17Spell is the abstract instant-cast base that every wave-three spell derives from. The rest are W17Later (the delayed-step MonoBehaviour), W17Power (borrowed multipliers per caster and wand), W17Fx (glow, line, burst and hand helpers) and W17BurstFx. The prefix is unclear to a reader, and the classes that derive from W17Spell, such as PiccoloCannonSpell and VegetaBigBangSpell, read as if they depended on something unrelated to them.

I'll rename the whole family under one descriptive prefix: GokuKit, GokuKitSpell, GokuKitLater, GokuKitPower, GokuKitFx and GokuKitBurstFx. This is a pure rename with no change in logic. The internal calls follow it: Later builds a GokuKitLater, Burst builds a GokuKitBurstFx, Scaled calls GokuKitPower.Of, and GokuKitSpell.Refund forwards to GokuKit.Refund. The comment in Add that mentions the base class's Awake also has to use the new name, or it will point at a class that no longer exists. I'll keep one consistent prefix rather than naming each helper after its role. That way the family stays visibly grouped, and each call site only needs a mechanical swap.

I'll leave the GameObject name strings, "MOD_W17Later" and "MOD_W17Burst", as they are. They are runtime object names, not type names, and renaming them gains nothing for readability. It could also break anything that finds or cleans up objects by name. Whether anything matches on these exact strings still needs a look, but leaving them alone avoids the risk. I'll also leave every other name string in the file as it is.

The other wand files need updating together. The Piccolo and Vegeta spells switch their base class and their GokuKit.Later, HitLine, HitBall, BeamEnd, Scaled, AimedTeammate, Id and NpcById calls. The Piccolo effects also use W17BeamFx and W17OrbFx, which become GokuKitBeamFx and GokuKitOrbFx. Those two types need the same rename wherever they are declared, probably further down this file or in a sibling file. Every remaining W17 reference in the project needs a search, including any further wands and patches. A C# compile will catch any type reference in code that I miss, since a stale name simply won't resolve.

One behaviour could change through a rename, and I checked it. SpellDataStore.Set is keyed by typeof(T), and T is the concrete spell type, not the base class, so those keys don't move. GokuKitSpell.Awake still looks up the data by the instance's own type. The power boosts are keyed by a wand string such as "Vegeta", not by a class name, so they don't move either. Because the spells are networked with Mirror, it's worth checking that nothing on the network side depends on the base class's name. Both host and client run the same build, so a consistent rename on both sides should be harmless.

For testing, the project must build cleanly with no W17 type name left in use. In a session, each wave-three wand should cast as before. The Piccolo cannon should charge and fire after its delay, the Hellzone orbs should hold and then burst, and Big Bang should land with power scaling applied. A spell with no explicit spellData should still pick up its registered data in Awake, and delayed steps should still be dropped when a round starts or ends.